When a new service order is saved and then saved again, a second copy is created instead of the first being updated. A total typed with a decimal dot, like "150.50", is read as 15050. Both should behave as a user expects.

After a successful save, the editor writes the status, logs the order number and id, and returns. EditingDatabaseId stays at zero for a new order, so the next save adds another row. I set EditingDatabaseId to order.Id after SetStatus, not before. That way the first save of a new order still shows "Ordem de serviço salva com sucesso." and later saves show "Alterações guardadas." A test should save a new order twice and expect one record.

The total parser tries pt-BR first. pt-BR treats the dot as a thousands separator, so "150.50" succeeds as 15050 and the invariant fallback never runs. I don't want to just swap the order, because then "1.234" would suffer. So I add a narrow check, BrazilianInputs.HasDecimalDot: there is no comma, and the last dot is followed by one or two digits only. When it is true I skip pt-BR. "1.234" still reads as 1234. The budget item and catalog price parsers share the same flaw and get the same guard. Tests should cover "150.50", "150,00", "1.234,56", "1.234" and "1.5".